The OperationStatus enum has two names for the stop state: the uppercase STOP and a mixed-case alias, Stop. That is confusing and out of line with the other members. The alias should go, so that every caller in the AH, AS and firmware-update paths uses the one canonical STOP name.

In this AH device view, the Stop path sends OperationStatus.Stop. EMC hardware goes through SetAhEmcModuleOperationStatus and everything else through SetOperationStatus. In the enum, Stop is only an alias defined as STOP, so both names already have the same value. Dropping the alias leaves one spelling and matches the other uppercase members such as UNKNOWN. Because the value is unchanged, renaming the references here does not alter what is sent to the module. Both the EMC and non-EMC calls need updating, or the file will not compile once the alias is gone.

Every other reference to the alias must move to STOP at the same time. That includes the AS-series CPU stop calls, the AS device view, and the firmware update tool's SetOperationStatusOnAllModules loop. I still need to search for any string-based or serialized use of the name "Stop", for example Enum.Parse or saved settings, because those would break at runtime rather than at compile time. Tests should confirm that the Stop command on both EMC and non-EMC modules still sends the same status value as before.